Icon glyphs are written as raw Segoe MDL2/Fluent codepoints such as "\uE710" and "\uE74D", repeated across views and overlays. Nobody can tell which icon a string means, and the same icon can drift between screens. Each icon should be referenced by a readable, shared name.

Today the "new countdown" button passes the literal "\uE710" to Ui.ActionButton. The holidays add button uses the same literal. Delete ("\uE74D"), pin ("\uE718") and several other icons are also repeated inline in the rail, the detail and editor overlays, the present and mini overlays, and the hero card. The codepoints say nothing about their meaning. Keeping one icon identical everywhere depends on copying the same escape each time.

I'll give each codepoint a named constant on Theme, such as GAdd, GDelete and GClock, and replace every inline literal with it. A per-file local constant would still leave duplicates across files. Theme already holds shared styling like Muted, Danger and ProGold, so it is the obvious home. The values must map one-to-one to the old codepoints so that nothing changes visually. That includes the RTL chevron pair and the pin/unpin toggle. A test or a grep should confirm that no raw \uE7xx/\uE8xx/\uE9xx glyph literals remain in the views.